The document manager view repeats the exact shape of the controller's result, a dictionary from string to a list of strings, at every action it runs. These actions are executing against a target document type, closing, cancelling, reversing, and updating the gross profit price list. Any change to what the controller returns means editing each of these handlers, even though the view only passes the result on to the result form. The handlers should stay indifferent to that shape and keep compiling as long as the controller and the result form agree. What users see must not change.

Each of the five handlers follows the same pattern. It disables the form items and reads the document type from the user datasources. Some also read the use-transactions flag, or the price list from SpecGrossProfitPricelist. It then calls a DocumentManagerController method: Execute, CloseSelectedDocuments, CancelSelectedDocuments, ReverseFromSelectedDocuments or UpdateGrossProfitListForSelectedDocuments. The result goes into a local declared explicitly as Dictionary<string, List<string>>. That local is used exactly once, as the first argument to UpdateResultForm.OpenForm together with the document type. After that the status bar is cleared.

The view never looks inside the result. It only forwards it. Even so, the declared type ties the view to the controller's return type five times over. If the controller starts returning something richer, or a differently shaped collection, all five declarations break. Probably that is the reason for touching these lines now, although I still need to check whether the controller's signatures and OpenForm's parameter are changing alongside this.

I will declare the locals with var. The compiler then takes the type from the controller call, and the only remaining contract is between the controller's return type and OpenForm's parameter. That is where the contract belongs. I considered passing the call result straight into OpenForm without a local. I am keeping the local because the call already spans two lines, and inlining it would make these handlers harder to read. It would also move the status-bar and enable/disable flow further from the controller call. A named alias type was another option, but it adds a declaration just to name something the view never inspects. The change has to be identical in all five handlers so that none keeps the old explicit type.

There are no new edge cases. Evaluation order, the arguments passed, and the calls made before and after the controller call all stay the same. The one real risk is a mismatch between what the controller returns and what OpenForm accepts. If the types diverge, that now surfaces as a compile error at the OpenForm call rather than at the declaration. A test does not need to pin the type. It should confirm that each of the five actions still opens the result form with the controller's output and the correct document type.